The hint tests cover the wrong-value highlighter and the autocomplete behaviour, but several other hint wizards on the context menu have no coverage. These are the duplicate highlighters, the technique suggestion, "what goes in this cell", and the possible and impossible cells per value. Turning automatic candidates on and off is also untested. In addition, the existing check that a hint was recorded in the settings reads a position that no longer matches where that flag is stored. I want the suite to describe what each wizard reports on a clean grid and on a grid with a conflict. I also want it to confirm that auto candidates stay current and that the toggle persists.

Right now the first hint test clicks ctmHighlightWrongValues. It checks that two messages appear, that UsedAHintInThisGame is set and that the score drops to zero. It also asserts that Game.Settings() holds "1" at index 36. That index looks stale: the hint-used marker probably now lives at 37. I still need to confirm that against the settings layout before relying on it. If it is wrong, the test is checking an unrelated slot and only passes by coincidence, so I'll move the assertion to 37.

The bigger gap is that most wizards are unexercised. On a fresh game, with no conflicts yet, each one should give a fixed answer. ctmHighlightDuplicates should report that no row, column or 3x3 duplicates were found. ctmHighlightDuplicateCells should report that no duplicate cells exist. ctmSuggestATechnique should say there is at least one Naked Single. ctmWhatGoesInThisCell behaves differently: it doesn't post a message. It relabels mnuVARIOUS to "OK", and clicking that puts the label back to "Exit". I'll assert the label rather than the message list for that wizard.

Next I want the negative case for the duplicate wizards. I'll take a given cell and find an empty cell in the same row. I'll type the given's value there to create a conflict. After that, neither duplicate wizard should add a "none found" message, so the message count before and after should match. I compare counts rather than message text because the wizards probably signal duplicates by highlighting, not by a message. Then I type "0" to clear the cell so the conflict doesn't affect the rest of the test.

For the per-value wizards I'll fill every cell but one using FillAllBut. I'll read the missing digit from OriginalSuDoku. For each value 1 to 9, ctmPossibleCellsForValue should stay silent only for the missing digit, because that value still has a home. For every other digit it should post one message. I'm careful about how the counts build up. The impossible-cells click runs after the possible-cells click, and the total after it should be shown + 1 in both branches. That means ctmImPossibleCellsForValue is silent when the possible wizard already spoke, and speaks when it didn't. The final message then depends on whether the last digit tried, 9, was the missing one. That is why the expected final text switches on missing = 9.

Auto candidates get their own test. Clicking ctmAutoCandidatesOnOrOff should write "1" at settings index 129, and the existing AssertCandidatesAreCalculated helper should pass. I'll then type the correct value into an empty cell and check the candidates again, which confirms they refresh as numbers go in. Clicking the toggle a second time should clear the AutocompleteCandidates flag and write "0" back to index 129. That pins the toggle down both in memory and in the persisted settings.